Print code needs to read settings from the registry that may sit under the current user or, failing that, under the machine. Today it can only select a key by opening or creating it, and reading from a missing key doesn't give a harmless empty answer. Read-only lookups should leave the registry untouched and return empty text when nothing is there.

Today the only way to pick a key is the three-argument Select. With bAnlegen set it calls CreateSubKey, so a plain lookup would leave keys behind. Without it, OpenSubKey(cPfad, true) can leave oSchluessel null. Reading then goes through GetValue, probably via the Gewaehlt property, which likely does not expect a null key. I add a two-argument Select that never creates anything. For the new RegistryNode.Machine_And_User it tries CURRENT_USER first and keeps that key if it opens; otherwise it selects the requested branch. A Get wrapper returns "" when no key is selected, so callers need no null checks.

The three-argument Select still has to map Machine_And_User to the machine hive when it picks oZweig, and that needs a look. The same goes for whether opening the machine key writable is refused without rights. Tests should cover three cases: a user value wins over a machine value, the machine value is used when the user key is missing, and with neither key the result is empty and no key gets created.